In the Android location-permission check, the local flag is misspelled as "isLocationPermiisionRequired". The typo makes the code harder to read and to search. The name should be spelled correctly, and the method must keep behaving exactly as it does now.

The method gets the current activity through CrossCurrentActivity. It checks AccessCoarseLocation and AccessFineLocation with CheckSelfPermission. If either one is not Granted, it sets a local boolean to true and returns it. Otherwise it returns the default of false. The only problem is the misspelled local name, isLocationPermiisionRequired, which shows up in its declaration, its assignment and the return.

I'm renaming all three occurrences to isLocationPermissionRequired. Nothing else changes: the conditions, the try/catch and the return value all stay as they are. I could instead drop the variable and return the combined condition directly. That would be a bigger change than fixing a typo, and it would mix a refactor into a naming fix. The name is local, so no other code depends on it and nothing outside the method needs updating. There is no behaviour to test beyond the existing permission logic, so it's enough that the project still builds and the returned values stay the same.